The AST pattern matchers cast each property to a type it already has before passing it to a property matcher. Examples are ((SqlDerivedTableFactor)temp).DerivedTable, ((SqlTableFactor)temp).Options, (Atom) and (ICompound) on atom and compound properties, and (ISequence<…>) on sequences. These casts add noise. They also hide the real types, so a cast that later becomes wrong is not flagged by the compiler. The matchers should read the properties directly, with matching behaviour exactly as it is today, across the matcher files.

In this matcher, temp is the node being matched. DerivedTable and Options come from its base types SqlDerivedTableFactor and SqlTableFactor. The existing comment notes that the node inherits them. Because of that, temp.DerivedTable and temp.Options already resolve through ordinary member lookup, and the upcasts before them do nothing. The same holds in Match, which feeds DerivedTablePropMatcher.MatchCompound and OptionsPropMatcher.Match(0, …). It also holds in the MultiMatch path, where the nested foreach loops call MultiMatchCompound and MultiMatch with newBindings and ctxt. The other matcher files repeat the pattern: (Atom) before MatchAtom, (ICompound) before MatchCompound, and a sequence cast before a sequence matcher's Match.

I am dropping the casts rather than replacing them with an as-check or a helper. An upcast cannot fail, and member access on the derived type binds to the same inherited property. One thing needs a check: the derived node must not declare its own DerivedTable or Options that hides the base member. If it did, removing the cast would switch to a different property. I'll confirm that for each node before editing.

The same concern applies to the (Atom)/(ICompound) casts in the other files. If a property's declared type were something broader, the casts would matter, so I'll rely on the compiler to report any site where the declared type does not convert implicitly. I also need to confirm that no overload of MatchAtom or MatchCompound takes a more specific type, because removing a cast could change which overload is chosen. Tests should show identical results for Match and MultiMatch on existing patterns. That includes the Options sequence still being matched from index 0, and the number of combined alternatives yielded by the nested loops staying the same.